EPScope no longer builds against the updated host framework. The framework has renamed and regrouped its operation modes around a stream/record/play model, and a few other shared names this plugin uses have also changed. The plugin must build again and act exactly as it did before in every mode. That covers when the session starts and stops, when averages are reset, when the live configuration is backed up and restored around file playback, when the EP calculation question is asked, and when closing the window is refused. Users must not notice any change in behaviour.

The component follows the host's operation mode through `_operationMode` and `_previousOperationMode`, and it branches on the old mode names all through the file. Both fields start at Preview. The start handler rebinds digital inputs and starts the session unless it is resuming from Pause, and it only starts the session for Acquisition or Record. The stop handler keeps the session alive for Recorded, Record and Pause. Going from Acquisition to Record restarts processing so that averages cover only recorded data. The mode-change switch backs up the configuration on entering ConvertConfiguration from Preview or Undefined, and restores it when returning to either of those from any file-driven mode. The form refuses to close in Acquisition, Record, Pause and Replay. None of these names exist in the new framework, so this file fails to compile.

The fix is a straight one-to-one mapping from each old mode to its new counterpart, so that every condition keeps its meaning. Preview becomes Idle and Undefined becomes NoDevice. Acquisition becomes StreamRunning, Record becomes RecordRunning, Pause becomes RecordPaused and Recorded becomes RecordStarting. The three file-driven modes map as ConvertConfiguration to PlayPausedEndOfSource, Replay to PlayRunning and ResumeRecording to PlayPaused. I considered rewriting the conditions around the new naming, for example by testing a "Play*" group or a "Record*" group. I decided against it. That would quietly change which states qualify, and the aim here is identical behaviour. A literal mapping also keeps each check easy to compare with the old code. The initial field values move to Idle for the same reason.

A few cases need care. The close-refusal list did not include ResumeRecording before, so PlayPaused stays out of it. PlayRunning is refused but the two paused play modes are not, and that is not my call to change here. The backup in the PlayPausedEndOfSource branch still happens only when coming from Idle or NoDevice, so moving between play modes keeps the original live configuration. The Recorded-to-RecordStarting pairing is the least obvious of the mappings. I still need to check the framework's transition order so the session-keeping condition in the stop handler still covers the moment just before recording runs. Several comments still use the old mode names, and they would read better with the new ones.

Other shared names moved too. The trigger-channel query filtered out `DigitalIODirection.OutputDigitalIO`, and that member is now `Out`. The call to `_epProcessing.Initialize` now needs a fifth boolean argument. I pass false, and I still need to confirm in that signature that false keeps the old behaviour and not some new mode of processing.

The same update touches the rest of the plugin. The filter provider uses the renamed `Bandpass`. The scope view has new display types and a single `RecorderEP` UI configuration. The trigger offset in that view is now the trigger time in seconds, position divided by sampling rate, where before it was a product. `ReadFrames` gets a default frame offset of 0. Any other code in the project that names the old modes probably needs the same mapping, and I should search for it.

Tests should pin down these behaviours. The configuration is backed up and replaced with a default on entering PlayPausedEndOfSource from Idle or NoDevice, but not when coming from another play mode. It is restored when returning to Idle or NoDevice from any of the three play modes, and only the Idle case also resets processing. The session keeps running when stopping in RecordStarting, RecordRunning or RecordPaused. Going from StreamRunning to RecordRunning resets the averages, and resuming from RecordPaused does not. Closing the form is refused exactly in StreamRunning, RecordRunning, RecordPaused and PlayRunning. The available trigger channels exclude output-direction signals.